The progress simulator in the installer core names its cancellation token source field `_CTS`. That breaks the naming convention the rest of the code uses for private fields, which is an underscore followed by camelCase. It reads like a constant and adds noise to code reviews. Please rename it to match the convention. Behaviour must not change: cancellation, completion reporting and disposal should work exactly as they do today.

`InstallProgressSimulator` holds a private readonly `CancellationTokenSource` named `_CTS`. Its sibling fields `_progressChangedAction` and `_lock` both use underscore-camelCase. The field is used in several places: the constructor creates it, the simulation loop checks `IsCancellationRequested` under `_lock` next to the `progress >= 0.9` cutoff, `Complete` cancels it before reporting 1.0, `Failed` cancels it, and `Dispose` cancels it if needed and then disposes it. I want to rename it to `_cts` at every one of those points. I'm not touching anything else, even though I notice that `Failed` cancels outside the lock while `Complete` cancels inside it. Changing that would be a behaviour change and doesn't belong in a naming cleanup.

The field is private, so the rename can't break callers outside the class, and the compiler will catch any use I miss. Other files in this change probably apply the same convention elsewhere; those still need their own look. No new test is needed. Existing tests of cancellation and the final 1.0 report should keep passing unchanged, and that is what shows the rename is purely cosmetic.